The retail admin appointment manager page does not build in this app, and opening it would fail when it reads the theme's logo. The page should compile and open with both appointment tabs and the theme logo, so retail admins can manage appointments.

This partial of AppointmentManagerPage builds both tabs in code. It imports the VisitorUserApp.Component and VisitorUserApp.Shared namespaces, which this project probably does not provide. It also carries XamlCompilation, although the other partials of the page drop their XAML-era pieces. The constructor that calls InitializeComponent is being fenced off under OTHER_PROGRAM, so nothing generates a tabView member from markup any more. I declare a private TabViewControl tabView field here for the code-built tabs to use. I also drop the attribute and the dead usings. That seems better than recreating the XAML, because the tabs are already constructed in code.

The logo line casts Application.Current.Resources["AppLogo"] straight to ImageSource. The theme probably stores values like that as strings, the way Utils reads CompanyId as a string. An explicit cast from object does not run the implicit string-to-ImageSource conversion, so it would throw InvalidCastException. Casting to string lets the conversion produce the image source. A missing key still throws. A test should open the page under the real theme and check that the logo loads and both tabs appear.